The small D-Day counter leaves stale digits on screen when the value gets shorter. For example, after showing 123, setting 5 still shows the old 1 and 2 beside the 5, and setting 45 still shows the old 1. Digit slots that a shorter value does not use should be empty, so the counter always reads correctly.

SetDDay lays out digits right-aligned. imgDDay3 takes the ones digit, imgDDay2 the tens and imgDDay1 the hundreds. The one-digit branch sets only imgDDay3, and the two-digit branch sets only imgDDay2 and imgDDay3. Nothing clears the slots those branches skip, so whatever a previous, longer value drew there stays visible. The fix is to null the unused sources inside each short branch. The one-digit branch clears both imgDDay1 and imgDDay2, and the two-digit branch clears imgDDay1. I considered resetting all three sources at the top of the method. But a value of zero or below is documented to change no image, and an up-front reset would blank the counter in that case. Clearing per branch keeps that behaviour intact.

The three-digit path and the path for 1000 and up fill every slot, so they need nothing. The larger D-Day control has a SetDDay with the same layout and the same gap, so it gets the same treatment. The doc comments on both should say that unused digits are cleared. A test should show 123 and then 5, check that imgDDay1 and imgDDay2 are null, and check that a value of 0 leaves the earlier images untouched.